Right after the main thread starts a threaded update, a wait on that update (HoldUntilProcessingHasFinished) can return before the worker has even woken. A start request that arrives just as the worker finishes can also be lost. Either way the game state is read mid-update or a frame is skipped. Waiting should be reliable, and no start request should be dropped.

Today the kick-off method writes mrThreadedUpdateTime and the camera position, then calls ewh.Set(). mbUpdateIsProcessing only becomes true once the worker wakes and enters its loop body. So between Set and that wake-up the flag still reads false, and a caller that waits on the flag straight away returns at once. At the end of the loop the worker clears the flag and only then calls ewh.Reset(). If the main thread sees false and calls Set in that gap, the Reset wipes out the Set, and the worker sleeps through a requested update.

I'll raise the flag in the kick-off method just before Set. I'll also reorder the end of the loop so Reset comes before the flag is cleared. A Set made once the flag reads false then survives. The worker setting the flag again itself is now redundant but harmless.

A test should check two things. A wait issued right after the kick-off blocks until Update completes. A kick-off made as soon as the flag drops always runs another Update. The shutdown path, with mbQuit and its final Set, probably still needs a look under the new ordering.